The gallery misbehaves when there are many saved characters. Reaching it with a full set logs errors instead of showing every saved box. Character thumbnail textures are not freed when boxes are cleared or the gallery is left, so memory grows. Both should be fixed.

When I compute camera bounds, I read the last shelf as `shelves[rowCount - 2]` whenever `rowCount > 2`. That assumes the row count never outruns the shelf objects. With enough saved characters, as when more files are added past the limit popup, the index probably goes past the end of `shelves` and throws. That error would stop the gallery from building. I clamp the index to `shelves.Length - 1` so the bound uses the highest real shelf. I don't change how rows are counted, because that may drive other layout. The count is still worth checking, since the test expects all 27 boxes.

When a box is reset, I swap its material's `_MainTex` for `emptyTexture` but never free the loaded thumbnail. That leaks one texture per box. I destroy the current main texture before the swap. I need to check that `mainTexture` can never already be `emptyTexture` at that point, because destroying that shared asset would break every box. Tests should check that each image captured in the gallery reads as null after leaving for the option screen. A second test should reach the gallery after four more saves are copied in past the limit popup and confirm 27 boxes appear and no "[error]" lines are logged.